The end-to-end test suite drives an existing player through battles and back to the map, but nothing covers what a brand-new account sees. A player with no role logs in through quick entry, watches an opening story, fights a scripted 7v7 demo battle, watches a second story, then picks a name and lands on the main UI. If any step of that first-run flow breaks, new players are stuck, and today no test would notice. I want a test that walks the whole flow on a fresh account. It should confirm that the chosen name reaches both the client role and the server's stored player.

The current tests use a TestGame harness: they start a game, wait with RunUntil, click panel elements by path, and assert on what is showing. They all assume an account that already has a role, so the login, scenario and naming path is never run. The server fake has a NewAccountWithoutRole switch, which is probably meant for exactly this. Setting it before StartToLoginButtons should send quick entry (Login/ibtn_KuaiSuJinRu) into the new-player branch once LoginMgr.CanLogin is true.

The story panel comes up twice, so I'll pull the click-through into a helper. ScenarioPanel advances on taps on its root. I get the root path by asking PathIn for the "Bg" child and cutting the "/Bg" suffix, which saves hardcoding the root name. Then I click that root until the panel closes, capped at 20 clicks so a stuck dialogue fails the test instead of hanging. An assertion that the panel is gone then reports the failure clearly. The demo battle between the two stories runs on the frame loop with no input, so the test just waits up to 300 seconds for the second ScenarioPanel. I'd rather not fake the battle result, because running it for real checks that the demo actually finishes. The naming panel gets the same generous timeout, since its arrival depends on the second story closing cleanly.

On SetPlayerNamePanel, pressing the dice button (ibtn_ShaiZi) should fill txt_Name with a random name. I read it from the UIInput value and assert it isn't empty, so a broken name generator fails at that step. I don't type a name myself; the random one keeps the test free of name-collision rules. After ibtn_QueDing, the MainUIPanel should appear.

The checks that matter most come at the end. RoleMgr.Instance.RoleName must equal the chosen name. The server side must also have exactly one player whose Role.Name matches. Using Single() on g.Server.Players also confirms that the flow created only one player. I need using lines for Assets.Scripts.Login and Assets.Scripts.Scenario. No other file needs to change, assuming the harness already supports these panels.